In the pair-trade add/edit dialog, saving with a non-numeric or empty quantity or limit deviation throws an unhandled format exception instead of being rejected. Invalid numeric input should simply not be saved, and the dialog should stay open so the user can correct it.

The save handler checks that a symbol is selected. It then fills `_model` field by field and converts `TxbxQty.Text` and `TxbxLimitDevation.Text` with `Convert.ToInt32`. A blank, alphabetic or out-of-range value makes that call throw. The exception can also come partway through, after `Market`, `ClassCode`, `Symbol` and `Dir` have already been written to the model. I want both numbers parsed with `int.TryParse` before any model field is touched. If either parse fails, the handler returns early, which matches the existing "nothing is saved and the dialog stays open" behaviour for a missing symbol. Catching the exception would also work, but the model could still end up half-updated.

`int.TryParse` still accepts negative numbers and zero, and this change adds no range check. A test should cover empty, non-numeric and overflowing text in each box. For each, it should confirm the model stays unchanged and `DialogResult` is not set. Valid input should still close the dialog with `DialogResult = true`.